Normalizing a completely flat terrain, where every height is equal, yields NaN values instead of real numbers, and nothing reports it. Flat fields should normalize to a defined value, with every vertex treated as the lowest (0). Terrains with a real height range must behave exactly as before.

Both places that normalize heights compute d = min-max and then n = 1.0f/d. One is the block that feeds the eScaleMode switch; the other is the block before the loop over Terrain.iXSize. When the field is flat, d is 0. Because this is float arithmetic, n becomes infinity and no exception is raised. Each normalized value, like (Z - max) * n, is then 0 times infinity, which is NaN, and the NaN spreads silently through everything downstream.

I'll guard the reciprocal at both sites. When d is 0, n is set to 0, so every product is 0 and every vertex lands at the bottom. Non-zero ranges keep the same n as today. I prefer this to returning early, because the switch and the loop still run unchanged. I'll also correct the comment, which currently describes the NaN as expected.

Tests should check two things. A flat field must give all zeros with no NaN in either path. A sloped field must give the same output as before.